The welcome scene's UI controller wraps every method it passes as a callback in an explicit delegate constructor: the Android double-click handler it subscribes and unsubscribes, and the login, auto-login and register request callbacks. This makes the calls long and noisy, and it repeats delegate type names that the compiler can already infer. I want these call sites written in the plain method-group form so the controller is easier to read and maintain. Behaviour must not change. The Android handler must still be removed in OnDestroy with the same method it was added with, and each request must still call back into RequestCallBack.

Right now the controller builds each delegate by hand. On Android, AndroidReturnEvent.Instance.DoubleClickEvent gets a new AndroidReturnEvent.DoubleClickDelegate(AndroidDoubleClick) added at setup, and a freshly built one removed in OnDestroy. The login path passes new AutoLoginRequest.RequestCallBackDelegate(RequestCallBack) or new LoginRequest.RequestCallBackDelegate(RequestCallBack) depending on autoLogin. The register path passes new RegisterRequest.RequestCallBackDelegate(RequestCallBack). Nothing is broken here. It is only verbose, and every site repeats a delegate type name.

C# converts method groups implicitly, so passing AndroidDoubleClick or RequestCallBack directly produces the same delegates. The comment near the subscription matters most here: the handler has to be removed with the same method, or the singleton keeps a reference to the destroyed controller. Delegate removal compares the target and the method, not the delegate instance, so a method group removes the handler exactly as the explicit constructor did. I'm keeping that comment and the Application.platform guards on both sides. Using a lambda at the subscription site would be shorter still, but a lambda could not be unsubscribed later, so method groups are the right form.

One edge case needs care. If Request on any of the three request classes is overloaded with another delegate-typed parameter, the compiler could report the call as ambiguous or choose a different overload. That is probably not the case, but I'll look at those Request signatures and confirm the project compiles. No other file needs to change. A check should show that on Android, destroying the welcome scene leaves no handler pointing at the controller. It should also show that each request still calls RequestCallBack on the controller.